The result panel builds its four ad entries (AdNeko, AdApp, AdTerasene, AdTwitter) as plain buttons that have no image. Each ad should carry an image named after itself, so the result screen can show which banner is which and tests can check it.

Right now the result panel setup creates four buttons under main.adObject and only renames each one. Two are wired to "openBrowser" and two to "goApp". Nothing visual is attached, so any screen dump of the result panel probably shows four anonymous buttons. A test cannot tell the banners apart except by object name. The code also repeats the same button-then-rename pattern four times.

I'll fold that pattern into one small helper that takes the banner name, the click method and the parent. It creates the button, renames its GameObject, and adds an Image whose sprite is named like the banner. This keeps the four calls one line each and puts the naming rule in one place. It is better than adding the image inline four more times.

A test should pin down that each of the four ad objects appears with its own sprite name. It should also check that each still triggers its original method. One thing still needs a look: how Image and Sprite behave when built this way in the test host.